When pawns are spawned, their depth in front of the board is a hardcoded -2 inside Team. Pawn code probably relies on that same depth, so the two can drift apart and pawns may end up behind or inconsistent with the board. The depth should come from a single place that both sides share. Cryptic local names in the capture check and in playersAtPosition should also be made readable.

In the spawn loop, Team instantiates each pawn, takes its entry from initalPawnPositions and forces v.z to -2 so the pawn renders in front of the board along the camera axis. That number is a bare literal here. Pawn movement probably also places pawns on a fixed z, so the value has to match there too. I'll expose it from Pawn as a shared static, Pawn.playerZ, and reference it from Team. I'm keeping it on Pawn rather than Team because the pawn owns its own position, and Team only seeds the initial one. Pawn.playerZ must exist and be set to the -2 used today, and any literal z in Pawn should switch to it. That needs a look in the other files. A test should confirm that freshly spawned pawns and moved pawns share the same z.

While I'm in here, I'll rename the unclear locals. In the capture search, arr and a become occupants and occupant. In playersAtPosition, a becomes pawns. These are pure renames. The condition still requires a different team index, a pawn that is not immune, and a pawn not on a safe zone. The totalSteps + currentNum <= 50 bound stays as it is, so behaviour does not change.